The tests and the Parent helper each spell out the same query joining XITbl to ParentTbl by the parent's email, just to read one column of the saved application. The copies are long and easy to get subtly different. Reading a column of a parent's saved application should be a single readable call.

Right now, after a parent saves, the code that returns the ApplicantID runs Database.Scalar with a full SELECT joining XITbl to ParentTbl on ParentFk and filtering by ParentTbl.EmailID = Email. The tests repeat near-identical queries for Subjects, Doc7th and COUNT(*). Their join condition is written as "ID = ParentFk" without table prefixes, so the copies have already drifted. I want one generic method on Parent that takes the column expression and a result type and runs the query bound to this parent's Email. Then the ApplicantID lookup and every test assertion use it.

The column text goes into the SQL unparameterised, which is unavoidable for a column name. That is fine because only test code passes literal expressions like "COUNT(*)". Aggregates still work because the join and the WHERE clause stay the same. The tests must still get English,Physics,Chemistry,Biology,Mathematics for Subjects, a Doc7th starting with "7th_", and counts of 1 after a duplicate save and 0 after a rejected upload.